The agency model page's handler that opens a dataset once it has been located still depends on the common pages namespace and on a named parameter for the dataset window call. Now that the location event data lives in the desktop root namespace, the page should build cleanly without stale imports. It should still open the located dataset at its element without scrolling the browser.

Right now the page imports Eldevia.LogosLink.Desktop.Pages.Common, and dpivProvider_DatasetLocated calls ServiceFacade.OpenDatasetWindow with the filename, the element id and a named argument, scrollBrowser: false. DatasetLocationEventArgs is now declared in Eldevia.LogosLink.Desktop. The page's namespace, Eldevia.LogosLink.Desktop.Pages.AgencyModel, sits inside that one, so the type resolves without any using. The Pages.Common import is then probably unused here, and I can drop it. I still need to check that nothing else in this file needs it.

For the call, I pass false by position so it no longer depends on what the parameter is called. That only stays correct if the third parameter of OpenDatasetWindow is still the boolean that controls browser scrolling, so I need to confirm its signature and order. ElementId is an int?, so the method must still accept a null element. A test should pin two things: locating a dataset from this page opens the window at the given element without scrolling the browser, and a null element id still opens the dataset.